The level test files each carry their own private scene-building shorthands. Level 11 borrows a button helper from the level 10 tests, and the ward tests keep a separate kit. Each of these defines its own short names for a plain sprite, a clickable button, a draggable button and a typed hotspot. Every level file also calls the boot step itself before building its level. The aim is for all level tests to build scenes with one shared vocabulary. Then a reader can follow any level test without learning per-file abbreviations, and a fix to a helper reaches every level.

The level 11 tests define two one-letter helpers. S builds an object with a SpriteRenderer through Obj. B forwards to Level10Tests.B, which is internal in the level 10 file. Level10Tests.B wraps Play's Button. When its drag flag is true, it also sets the CallingParentClass MouseDragMethod to "ObjectDrag" and MouseReleaseMethod to "ObjectRelease". So level 11 depends on another test class's internals for something that is really a general building block. Both Build11 and BuildA also call Boot() before Level(...). The ward kit keeps yet another set of shorthands (O, S<T>, IC and others), and level 12 has its own Btn. All of them express the same few ideas under different names.

I want these ideas in the shared Play helpers under readable names. Sprite(name, parent, x, y) makes the sprite object. Button stays as it is. Drag(name, parent, x, y, target, class, release...) makes a button that calls the target's drag handler. Spot<T> returns the component itself rather than the GameObject. IC exposes the camera's InventaryClass. With `using static Play`, level 11 can then call these directly and drop both local helpers. The alternative the code already suggests is to keep chaining levels through internal helpers, as level 11 does with Level10Tests.B. That spreads coupling further, and each file would still invent its own single-letter names.

The drag variant needs the most care. Level 10's B always set the release method to "ObjectRelease". Level 12 shows drags with no release, with "ObjectClick", and with "ObjectRelease". So the shared Drag probably takes the press or release method as an optional argument. It must leave the method empty when none is given. I pass "ObjectRelease" explicitly for the two locker arrows, BandInBpMachine and StatoscopeOnTable, which keeps the wiring they had before. I still need to check what Drag sets as the drag method. It has to be "ObjectDrag", as before, or these scripts stop getting their drag calls.

Boot() goes away from the builders, which means Level(...) or the shared setup has to boot on its own. I need to confirm that this happens before the camera and root are created. Otherwise the execution-order setting for S11_MRIRoom in Build11 would run against an engine that has not been reset. That setting is currently made between Boot() and Level(...), and I should check that order still holds. Inventory() switches to IC.DisplayInventary. That reads the InventaryClass from Camera.main rather than from a lookup by the name "Main Camera". It only matches as long as the level camera is tagged as the main camera, and that is worth a look.

Other files move with this. WardKit's contents go into Play or are replaced by its names. Level10Tests loses S and B and its Boot() call. Level 12's Btn calls become Play.Drag, and its typed Play.Spot calls become Play.Spot<T>. Any other caller of Level10Tests.B has to be found, since the method disappears.

For tests, the existing level 11 scenarios should pass unchanged, because the scenes they build are meant to be the same objects at the same positions with the same handlers. I would add a small check that Drag with a release name fills exactly those CallingParentClass fields, and that Drag without one leaves the release empty. I would also add a check that Spot<T> returns a component attached to a new object under the parent. A level test that no longer calls Boot() should still start from clean state when run after another level.